The class field `dblTemp` holds the last value read from the SEQUENCE_MASTER_W and SEQUENCE_LOAD_FACTORY_W items. Together with `blnSequence`, it decides whether a value of 0 restarts the WriteProtect_on_W sequence. Its name suggests a throwaway scratch value, but it is long-lived state that shapes that behaviour. This misleads anyone maintaining the write-protect restore logic. The field should carry a name that says what it holds. Nothing about how the sequences react to 32 or 0 may change, so this is a readability fix only.

Today `dblTemp` is a private double field on the class. Both the SEQUENCE_MASTER_W and SEQUENCE_LOAD_FACTORY_W cases write into it from `svItems.GetItemCurrentValue`, then cast it to int. A 32 sets `blnSequence`. A 0 seen while `blnSequence` is true clears the flag and calls `objAlwaysView.StartSequence("WriteProtect_on_W")`. The master case also logs the value through `DebugTrace.LogError` as a `Sequence` enum. The name `dblTemp` hides that this value drives the write-protect restore, and it invites someone to reuse the field as a scratch variable elsewhere. That reuse would silently couple unrelated code to this state machine.

I'm renaming it to `dblSequenceState`, keeping it a private double field, and changing every use in both cases. Turning it into a local would arguably fit better, because each case assigns it before reading it. But I can't be sure nothing else in the file reads the field between events. Keeping it a field avoids any chance of changing behaviour. The comments near these cases already talk about the 32-then-0 handshake, so the new name lines up with them. The comparisons against 32 and 0, the `(int)` casts, the `blnSequence` checks and the `break` after setting the flag all stay exactly as they are. So does the rest of the `else if` body.

The compiler will flag any leftover `dblTemp` reference, but I still need to search the whole class to confirm the new name is not already in use. A test, if one exists around this handler, should pin down three things: 32 followed by 0 starts WriteProtect_on_W once, a lone 0 does nothing, and a repeated 0 after the first restart does nothing. Those hold identically before and after the rename.